Several export tests claim to cover what a user does, but they skip the UI. The cone angle is set by invoking the slider's event in code. The trimming test only checks that an outline exists: it never picks a milling base, changes the distance, moves the base or edits the trimline. The letters test moves the base handle by assigning its position and then refreshes the name block by hand. As a result, broken slider ranges, missing move handles or letters that fail to follow the base could all pass unnoticed. The tests should drive these steps through real clicks, typing and drags, and should also check that a hollow closed-gum base is actually exported.

Today the export tests mix real UI steps with direct state changes. The vertical-print check invokes `onValueChanged` on the cones angle slider with 30 instead of typing into it. The trimming test turns on `trimSwitch` and then only reads `MillingOutline.pointPositions`. The letters test writes `jawHeightSetterGO.transform.localPosition` directly, calls `rebuildBase()`, and then also calls `refreshNameBlockPosition()` itself. That last call is the one I distrust most. If the test has to refresh the name block by hand, it never shows that the letters follow the base when the user drags it.

I want each step to go through `Do(...)`. The cone angle becomes "type ... conesAngleSlider 30". The letters test drags from the setter's scene point 2 mm down. It asserts that the local y ends below -3 and drops the manual `refreshNameBlockPosition()` call. I keep `mh.rebuildBase()`, and the on-surface and "positions changed" assertions stay as they are.

Typing through the slider only works if its range allows the value, and the same goes for dragging the milling base, which needs grabbable arrows. So the scene setup has to change as well. The cones angle slider gets a maximum of 45 with whole numbers, the distance slider a maximum of 5, and the contour slider a maximum of 2. The `XArrow` and `ZArrow` gizmos become `LeanDragTranslateAlongAxis` handles through `AlignmentPanels.Handle`, which has to become internal so the setup code can call it. That is more honest than poking components from the test. If the real slider ranges were wrong, the typed value would show it.

The trimming test grows the most. I write a second base, W90, next to T120 so there is a real choice in the dropdown. I open `millingBaseSelector` and click the item whose name ends with ": W90", without hard-coding the index prefix. Then I assert that `PrintSettingsRepository.printSettings.millingOutlineBaseId` is "w90". Next I type 1 into the distance slider and check `jc.millingDistance`. From the top view I drag the X arrow's collider centre 3 mm. A drag is not exact, so I only require the base to move between 2.5 and 3.5 mm. After that I drag waypoint 0 of the trimline 2 mm forward. The handle may be rebuilt or destroyed afterwards, so the check is that it is either null or locked. The outline must also differ from before, while still having more than 8 points.

The closed-gum test keeps setting the handle position directly, and I explain why in a comment. The test scan's gum ends above the lowest base the drag allows, which is 5 mm below the teeth. A drag therefore cannot reach 0.3 mm above the gum bottom. I pull `bottom + 0.3f` into a `cut` variable so the value is named once. I also add an export while hollow is on. The exported "L0 - Test patient.stl" must have more triangles than `ShownTriangles()`, which proves the hollow shell is what gets written, not only what is previewed.

Together these pin down the behaviour users depend on. The sliders accept the typed values and the dropdown choice reaches the saved settings. The base arrows move the base along x and a dragged waypoint changes the exported trimline. Letters follow the base handle without a manual refresh, and a hollow base is exported as shown.